The CheckedChanged handler for the "enable card" checkbox in the K8055 plugin setup form is still named chkUseCard_CheckedChanged, although the control is chkEnableCard. Its name should match the control it serves, so the form code is easier to read and maintain.

Right now the designer-generated InitializeComponent section wires chkEnableCard.CheckedChanged to a method called chkUseCard_CheckedChanged. The control was probably renamed at some point and the handler kept its old name. Behaviour is fine. The handler checks cardExists and acts on the checkbox state. The only issue is that the name points at a control that no longer exists under that name, which misleads anyone searching the form code.

I'll rename the method to chkEnableCard_CheckedChanged and update the single EventHandler subscription in the designer section so they stay in step. The body stays the same. I won't add a second handler or a forwarding method, because nothing else should depend on the old private name. I still need to search the project to confirm no other reference to chkUseCard_CheckedChanged exists. A build plus toggling the checkbox with and without a card present is enough to confirm the wiring still works.